Copying or moving a whole Outlook folder to a server folder does the filing in place on the spot. When the folder is moved, the e-mails are removed from Outlook but the emptied folder stays behind. Folder copy and move should go through the background offline filer instead. A move should also remove the emptied folder from Outlook, while a copy keeps the folder and its mails.

Right now OnFolderCopyMove asks for a target with BrowseLocations and looks up a REST client for target.ID. It then builds a CFilingRequest on the MAPI folder and calls AddItemsToFilingRequest, with the delete option set to !bCopy. All of that happens synchronously in the ribbon handler. A move deletes the items, but nothing ever removes the folder, because the request only knows about items. I want to record the job instead: the Outlook folder's EntryID and StoreID, the work folder ID and the copy flag. I store it through the suggestion DB's InsertFolderInfo and hand the result to OfflineFilingHandler.StartOfflineRequests, so the offline filer does the work. The filer can then delete the folder once every mail is filed. It also survives restarts, which the in-place request cannot. Whether the filer handles folder rows and removes the folder still needs checking in the handler. The same goes for the insert returning what StartOfflineRequests expects.

I no longer need the REST client lookup here, since the filer resolves it. The test should run both a copy and a move into the same target. It waits for the offline thread to stop after each one. Then it checks that the server gained four documents, that the copied folder still holds its two mails under the inbox, and that the moved folder is gone from the inbox.